The ladder screen's mode constants have names that hide what they mean. The state in which New, Open, Save and all cell editing are allowed is called requiredMode. The single-step debugging state is called BranchIndex, which reads like a rung or branch counter. Someone reading a check such as "CurrentMode == BranchIndex || CurrentMode == LockedMode" cannot tell that it means "stepping or locked". I want the modes named after what they are, edit and step, across every place that tests or sets them, with no change in behaviour.

FormLad keeps its screen modes as static ints: requiredMode, MonitorMode, BranchIndex and LockedMode. The menu handlers NewMenu_Click, OpenMenu_Click and SaveMenu_Click refuse to run unless CurrentMode equals requiredMode. The watch-grid handlers reload debug info and allow column 2 edits only when the mode is BranchIndex or LockedMode. Elsewhere, EnterStepMode, StepOnce and StepBack set the state to BranchIndex. SetState enables the edit controls for requiredMode and switches to step-mode labels for BranchIndex. So requiredMode is really the edit state and BranchIndex is really the step state. The names probably came from whatever those fields first held, and they now mislead anyone reading a mode check.

I am renaming the fields themselves to EditMode and StepMode rather than adding aliases or wrapper properties. Keeping both names would leave two spellings for one state, and the confusion would continue in new code. Because the fields are plain statics on the partial FormLad class, the rename has to reach every partial file that touches them. That includes the monitor and step logic, SetState, the clipboard and cell-edit guards, the row-header highlight check, and the declarations. Comments that name the old identifiers also change, because a comment saying "only in requiredMode" would now be wrong. The constructor call and its comment about the initial mode need a look too, since they currently say run mode while the state set there is probably edit.

No values or comparisons change, so every condition should behave exactly as before. The risk is a missed reference. Any leftover use of the old names in files I have not touched yet will stop the build, so a clean compile is the main check. A test worth keeping drives the form into step mode and asserts two things: Save logs string 3432 and does nothing, and in edit mode a column 2 watch edit is ignored.